After the city and country import files (SysCidades.csv and paises.txt) are processed, they are supposed to be renamed to their .cs1/.tx1 backup names. The rename fails, so the source files stay in place. They should be renamed so the next run does not import them again.

In both import routines, the code deletes any old backup with Kill and then calls My.Computer.FileSystem.RenameFile with a full path for the source and also a full path (DirectoryPath plus the new name) for the target. RenameFile only accepts a bare file name as its second argument. If that argument contains a path, it throws ArgumentException. Because the block runs under On Error Resume Next, the exception is swallowed. The rename never happens, and SysCidades.csv and paises.txt stay where they are, so they will probably be picked up and re-imported on later runs.

The fix is to pass only "SysCidades.cs1" and "paises.tx1" as the new names and keep the full source path. I'm not switching to MoveFile or to the VB Rename statement. RenameFile with a plain name already does what's wanted, and the file stays in the same directory. The Kill before each call still clears an old backup so the rename doesn't hit an existing file. A test should confirm that after import the .csv/.txt file is gone and the .cs1/.tx1 exists in the application directory, including when an old backup was already there. It's worth checking other RenameFile calls in the project for the same mistake.